The Game server code in this file no longer builds against the rest of the project. Three places are broken. The clean-up command and SetCrossServer call a server-table refresh that no longer fits. The GM SendMail command builds its item list in the old integer form. Cross-server mail to everyone is not yet tracked. GM mail and the server/cross-server switches should work again and build.

Today the clean-up command awaits UpdateSeverTableInfo(dbName) and then awaits Flush(). ICmdLine.SetCrossServer also awaits UpdateSeverTableInfo before it resets robotLastUpTime and sets Cid. I want each path to connect to the right store. The normal path should use ConnectDataStorage(Name, "hello", this, dbName), and the cross-server path should use ConnectCrossServerDataStorage with the same arguments. Flush is probably not awaitable in its current form, so I call it plainly. That means the "完成清理工作!" log can run before the flush has finished. I should check whether that ordering matters to anything.

The GM SendMail path breaks because PlayerMailInfo now extends Pokemon.MailItem. Its items are a List<Item>, and from, message and createTime map onto sender, detail and createAt. So I build new Item(id, count) for each "id;count" pair split on '&', in place of the old Pokemon.GameTables.MakeItem int. The 30-day expiry stays. OnNewMail needs to remember the last cross-server mail to everyone that it fetched, so I add a static long to hold that id. A test should send "1001;5&1002;1" and confirm two Items with those ids and counts. Malformed input still throws from int.Parse, as it does now.